The reference beam's weld-intersection marker is tied to a scan-plane perspective that no longer matches the renamed view set (Top, Side, End, ThreeDimensional…). The marker should appear in the end view, the cross-section where beam and weld profile meet. It should also be handled like the other two-dimensional point overlays, so it is drawn again.

Today `IsVisible` is true only when the reference beam is visible, the specimen has a weld, and `_perspective == Perspective.ScanPlane`. Other overlays are moving to the new perspective names, so this check has to pick one of them. In the layout mapping, `Perspective.End` pairs the index axis with width and depth with height. That is the index–depth cross-section in which the beam meets the weld profile, so End is the right match. Side pairs scan with depth, which is the wrong plane for a weld profile, so I rule it out. The null-conditional guards on `_referenceBeam` and `_specimen` stay as they are.

The class also has to be consumable by whatever collects two-dimensional point indicators, so it should implement `ITwoDimensionalPointsIndicator` next to `IReferenceBeamWeldIntersection`. I need to check that its existing members already satisfy that interface, or add what is missing. A test should confirm the following. The marker is visible only for End with a visible beam and a welded specimen. It is hidden for Top, Side, TopAxisReversed and ThreeDimensional. A null beam or specimen yields false.